When card details are a mandatory reservation field, every new order is rejected with error 17, "mandatory - credit card", even when the request already carries a card number. New orders that include a card should pass this check. Only new orders without a card should be refused.

Right now the check in the upsert-order path looks at two things: whether Request.Order.OrderId is 0 and whether the CCDetails bit is set in ResFrmMandatoryFields. If both hold, it returns error 17. It never looks at whether a card was actually supplied, so a new order cannot get past the check when the card is mandatory. I'll add a third condition, that Request.Order.CCardAsString is null or empty. Existing orders, meaning any OrderId other than 0, keep skipping the check as they do today. The comment needs updating to match. I'm using IsNullOrEmpty instead of IsNullOrWhiteSpace to keep the change minimal, so a whitespace-only string still counts as a card.

The test should use a Model whose iResFrmMandatoryFields is set to CCDetails. With no card set, the check should return Error 17. After setting CCardAsString, Ok should be true.